The mobile folder browser attaches to a static error-acknowledgement event when it is constructed and never detaches. Every browser ever created therefore stays subscribed and stays reachable, and each one reacts whenever the select-folder error is acknowledged anywhere, even after it has left the screen. The handler should be active only while the control is actually displayed. Separately, the folder list's double-click handler can fail at the root when no item is selected, because it still tries to read the selected entry. It should do nothing in that case.

Right now the constructor adds CommonClass_HandleOkOnError to C.HandleOkOnError, and nothing ever removes it. Because the event is static, the event holds a reference to every MobileFolderBrowserControl instance created in the session. That keeps them alive after they are gone. It also means the Done and Cancel focus restore runs on all of them each time the error is acknowledged, not only on the control currently showing it. The handler exists to undo what btnDone_Click does, making Done and Cancel unfocusable while the select-folder error is shown, so it only means anything while the control is on screen.

I'll subscribe at the start of FolderBrowserControl_Loaded and unsubscribe in a new Unloaded handler. The Unloaded handler is wired in the constructor next to Loaded. I'd rather do this than keep the constructor subscription and add a single unsubscribe somewhere, because WPF can load and unload the same control more than once as it moves in and out of the tree. Matching load with unload keeps exactly one subscription while the control is visible. Removing a delegate that isn't attached does nothing, so an Unloaded without a prior Loaded is harmless. One caveat: the subscription comes before the other work inside the try in the Loaded handler, so even if the rest throws, the matching Unloaded still removes it. The comment explaining the pairing with btnDone_Click moves along with the code.

The second issue is in the folder list's double-click path. At the root, where NavigationPathOfMobile has length 1, the handler indexes Items with SelectedIndex. A double-click on empty list space leaves SelectedIndex at -1, so the lookup fails. I'll add a SelectedIndex >= 0 check to that condition so nothing happens: Back stays off and the path is unchanged. I haven't checked whether the deeper-level branch has the same problem. It probably needs the same look.

Tests should cover three things. After several load and unload cycles, acknowledging the error runs the handler once for a loaded control and not at all for an unloaded one. An unloaded control can be garbage-collected. A root-level double-click with no selection leaves the navigation path unchanged and Back disabled.